The client's view menu and idle auto-action timer still call the old view registry and idle-time helper. They need to go through the shared view plugin manager and the common idle-time API instead. That way the Add View entries match the other menu code, and auto-close keeps working once the old helpers are gone.

Right now the block that fills addViewMenuItems asks ViewInfoRegistry.Instance.GetInfos() for the view types. The layout menu code elsewhere is moving to ViewPluginManager.Instance.GetViewInfos(), and it used to call ViewFactory. If the two places use different sources, the Add View items here could list different view types from the layout menu, so I point both at ViewPluginManager. Both still return a ViewInfo array, so the loop over all.Length and the Localizer.Format("AddView", DisplayName) text stay as they are. Since the layout menu shows its Add View entries only when the array is not empty, I should check that the loop here also copes with an empty array.

AutoActionTimer_Tick currently reads IdleTimeHelper.GetSessionIdleTime(). I switch it to IdleTime.GetIdleSeconds(). The result is compared directly with autoCloseSeconds, so the new call has to return seconds as an int. I still need to check what unit the old helper returned, and whether "session" idle time and the new idle time mean the same thing. A test should pin this down: with autoCloseSeconds greater than zero, auto-close fires exactly when the idle seconds reach it, and not before.